When a workflow starts another workflow while it runs (for example, a collection's workflow starting the orders' workflow), closing the host does not wait for that second workflow. Closing can return while the started workflow is still running. Its log then lands after the test has ended, and in production its work can be cut off. The test works around this with a polling loop. Closing should wait for every workflow, including ones queued during the wait, so that no polling is needed.

Today WaitPendingWorkflowsAsync takes a snapshot of the collected tasks with GetAndClearTasks. It races Task.WhenAll of that snapshot against a 30-minute delay and returns. A workflow queued by a running workflow is added after the snapshot, so this wait never sees it. The test works around the gap with a loop of up to 20 rounds. Each round calls CppHooks.Instance.ValidateClosing and sleeps 50 ms until two tWorkflowAktion reads have been sent, and then one more ValidateClosing follows. That loop depends on timing and hides the real problem in the host.

I will make the wait loop. Each round takes and clears the current tasks and waits for them against a single timeout task created once. It stops when no tasks remain or when the timeout wins. Keeping the timeout shared means the 30-minute limit covers the whole wait and does not restart every round. The docs still promise that it never throws: WhenAny does not observe the faulted winner, and ConfigureAwait(false) avoids resuming on the caller's context. One edge case is a cancelled token. The delay task is then cancelled and wins WhenAny, so the loop ends. Another is a workflow that keeps starting more workflows. The loop follows it, but still only up to the same timeout.

In the test I remove the polling loop and keep a single ValidateClosing. This assumes ValidateClosing ends up in WaitPendingWorkflowsAsync, which I should confirm. To make the test fail against the old behaviour, the fake connection sleeps 300 ms when the orders' workflow (event Nachfolge) is looked up in tWorkflow. A closing that does not wait for the queued workflow would return first. The assertions on the tWorkflow queries then pin down that both workflows ran before closing returned.